Several document agents each have to build a document file version and download its content into the cache path. A failed download should be recorded against that version without losing the version itself. Today each agent would repeat this logic and could drift apart. We want one shared behaviour, so that every source skips existing files and records failures the same way.

The generic Agent base already sets the concurrency for web requests through Maximum_Concurrent_Items. DocumentFileAgent builds its own Frame<DocumentFileVersionPacket> and a DocumentFileComparer for the target path. DocumentFileAgent and DocumentContentAgent are gaining ConvertItemAsync bodies that do exactly this, and both would need the same tail: acquire the content, emit any error, point Content.FromPath at the comparer's FullPath, then create the version. I'll put that tail in a protected static async iterator on Agent. It takes the frame, the comparer and a download delegate, so callers keep control over how the bytes are fetched (communications or attachments, for example).

The key edge case is failure. AcquireAsync returns an error instead of throwing. I expand it into error frames through Frame.FromExceptions, keyed to the version id and the DocumentFileVersionPacket table. I still yield the version, with WithStatus(Error), so it exists even when its content is missing. The comparer decides whether to skip the download; per the summary, that happens when a file with the same size and dates is already there. Tests should check three cases: an existing matching file is not re-downloaded, a failed download yields both error items and the version, and FromPath always equals FullPath.